In the payment calculator, picking fewer payments after an earlier calculation leaves stale values behind. For example, a four-payment result followed by a three-payment one still shows the old fourth row's number, date and amount. Only the current split should be displayed.

Each Select Case branch on cboPmt.SelectedIndex fills in the payment rows for its own count. Index 0 means two payments, 1 means three, and 2 means four, spaced 6, 4 and 3 months apart. A branch apparently writes only the rows it needs and leaves the rest untouched. So after a four-payment run, a three-payment run never writes lblNo4, lblDate4 or lblAmt4, and a two-payment run also leaves row 3 as it was. Those labels keep the earlier figures.

I'll empty the number, date and amount labels of rows 3 and 4 once, after the amount check and before the Select Case. Then whichever branch runs writes only its own rows. This is simpler than having each branch blank the rows it skips. Rows 1 and 2 are probably written by every count, so they don't need clearing. If the amount is not numeric, the handler exits before the clear, so the old results stay on screen. The test runs four payments first, then three on 1200 from 31 January 2026. It checks that lblAmt3 is "400.00", lblAmt4 is empty, and lblDate3 is 30 September 2026.